The constructors for section eccentricity and section moduli in CommonSectionMethods have parameter names that are hard to read and do not follow one convention. Examples are y1R0/z2R0/z2R1, sectionModulusY_c, z_extreme_ul and at_LCS_location_of_MEP. Stiffener cross-section builders pass these by name, so the unclear names leak into every call site. Reviewers then struggle to confirm that each value lands in the right slot. The parameters should have short names that follow the engineering notation. Every stiffener section builder should then compile and produce the same results as today.

This builder ends by creating a CommonSectionMethods.SectionEccentricity with the named arguments y1R0, z2R0 and z2R1. It passes 0 for the lateral offset, z_T for the top fibre and -z_c for the bottom fibre. It then builds a SectionModuli with fifteen named arguments. The parameter names are being changed to a single scheme: eccentricityY, eccentricityZt and eccentricityZb for the eccentricity, and wyL/wyR, wzt/wzb, yL/yR, zt/zb, yLt/yRt/yLb/yRb plus the engineering-prefixed object arguments for the moduli. Because every call site uses named arguments, this file and the other stiffener builders stop compiling until their argument labels are updated.

I keep the calls as named arguments and only relabel them. I do not switch to positional arguments, even though that would make the call sites independent of the parameter names. Almost every slot is a double, so a positional call could swap two values without any compiler error. The names are the only guard against that. The relabelling has to be one to one and must keep every value as it is: sectionModulusY_c becomes wyL, sectionModulusY_t becomes wyR, sectionModulusZ_c and sectionModulusZ_t become wzt and wzb, the half-width pair becomes yL/yR, the half-height pair becomes zt/zb, and the four extreme values become yLt, yRt, yLb and yRb in that order. Some inputs look odd, such as z_nt and z_nb being derived from width, and Section_modulus_Y_tf feeding both wzt and wzb. I do not change any of those values, because this is purely a naming change.

All other callers of these constructors need the same relabelling. A compile should confirm none are missed. A regression test should pin down that, for a fixed stiffener geometry, every SectionModuli property and the eccentricity values are the same before and after.